Sampling a Normal sensitivity distribution can return values outside the bounds passed in with the draw, because the retry loop checks the distribution's own limits rather than the bounds it was given. Separately, a cloned sensitivity configuration compares equal to its source but its parameter list can report a different hash code, which breaks dictionaries and sets that rely on the two agreeing. Normal draws should stay within the requested bounds in both distribution families, and equal parameter lists should hash alike.

In the results Normal distribution, the retry loop draws from Random_Normal(mean, dev) and accepts a sample when it lies between Min and Max, the distribution's own properties, even though the caller passes bounds in the values array and the method reads them into local min and max. So a draw asked for between 4.5 and 5.5 can return something well outside that range whenever the stored limits are wider. The fix is to compare against the local min and max. The sensitivity namespace has a parallel GetValue, so I want one test that exercises both: take a Normal from each factory, set Params[1] to 100 on both (probably the retry count, so nearly every draw lands in range), and assert that 50 draws with {4.5, 5.5, 5, 1}, which I read as min, max, mean and deviation, all fall within 4.5 to 5.5, sharing one seeded VentityRandomServer.

The hash problem comes from the distributions overriding Equals without overriding GetHashCode, so any list hash that folds in item hashes falls back to reference hashes and two equal clones disagree. The simplest override that agrees with Equals is to hash Type alone, since equal distributions must share a type; it is coarse but correct. The payoff list hash has the same flaw, because it adds Items.GetHashCode, the list's reference hash, and that term should go so only item hashes count.

In the clone test I pin this down by asserting that config.Parameters and its clone hash the same, for both the Results and Sensitivity configs, next to the existing equality checks. The parameter items' own hashing still needs a look to confirm it folds in the distribution rather than a reference hash.